In MonumentsPanel, OnButtonClicked is hard to read. It keeps a throwaway local for the component's user data and wraps both null checks in explicit UnityEngine.Object casts. I want the same plain, idiomatic form that the police and healthcare panels are getting, with no change in what a button click does.

Today the handler copies comp.objectUserData into a local, casts it with "as" to BuildingInfo, and compares against null through UnityEngine.Object casts. It does the same for the BuildingTool returned by ToolsModifierControl.SetTool. Only then does it assign m_prefab and reset m_relocate to 0. The casts exist to force Unity's overloaded equality, which also treats destroyed objects as null. If BuildingInfo and BuildingTool both derive from UnityEngine.Object, which is probably the case and worth confirming, a plain != null on those static types already binds to that overload. That makes the casts redundant. I'll fold the local into the "as" expression as well.

I'm deliberately not switching to "is null", pattern matching or ?., because those skip Unity's operator and would change how destroyed objects are handled. Edge cases keep their current behaviour. User data that isn't a BuildingInfo becomes null and the click does nothing. A null or destroyed tool still skips the assignments. PolicePanel and HealthcarePanel get the identical edit so all the panels stay consistent. A test should pin down two things: non-BuildingInfo user data leaves the tool untouched, and a valid prefab lands in m_prefab with m_relocate set to 0.